The comment above the caller-facing property blocks in our business object classes says the values are "written from those callers." That claim isn't accurate and misleads readers about where the values come from. Please trim the comment so it only says which callers use the values.

Across the business object classes in jalvoTec.BusinessObjects, a block of plain auto-properties sits after the mapping and copy methods. Examples include CommissionVendors, GroupBy, ItemView, QuoteSalesperson, SpecialOrder and Options in this file. Every such block is introduced by the same comment: "Values the data layer's callers use, written from those callers." The second clause asserts where the values are set, and that isn't a reliable description. Some of these are pass-through accessors such as Poid or Id wrapping existing fields. Others may be filled by mapping code rather than by callers. I'll drop the clause and keep "Values the data layer's callers use."

The wording is identical everywhere, so I'll apply the edit uniformly to every occurrence in the namespace, including the two in this file, rather than rewording each one. Nothing executable changes, so no test applies. A search for the old phrase afterward should come back empty.